Reading an RX channel through the HID gateway reader returns a channel whose channel number is lost: it comes back as a default value rather than the number of the channel that was asked for. Callers that match read results to configured channels by number get wrong or ambiguous matches. Reads should keep the requested channel's number.

The HID reader's RxChannel Read override builds a fresh RxChannel, calls Refresh on it and returns it. Nothing copies ChannelNumber over from the incoming data, so it stays at the default. Refresh probably fills in sender ID, signal and the other live fields from the device, but the identity of the slot comes only from the request. I'll set ChannelNumber from data when the result is created, before Refresh runs. Copying the whole input object would risk returning stale fields. Mutating data in place would change the caller's configuration object, so I'll avoid that too.

In the existing gateway test, right after the first channel is loaded and checked, I'll get a reader with GatewayDataReader.GetHidReader(device). I'll read the first RxChannel and assert that the single result has ChannelNumber 1 and SenderID 01-02-03-04. That pins down both that the number survives and that Refresh still fills the sender. The other Read overrides in that reader probably need the same check.